The Skype for Business user endpoints under skype/users cannot serve an organization user today. The stored Skype user record carries nothing beyond its id, so there is nowhere to keep a SIP address, pool, location, state, voice settings, PIN or delegates. An organization administrator should be able to enable users in their own SIP domain, have a mismatched SIP domain refused, set policies, advanced and telephony settings, a PIN and delegates, disable a user and delete one. These steps need to work end to end through the API, with a test that proves they do.

Right now the SkypeUser entity has only an Id. Its comment says it is named by IUnitOfWork and holds only the members that code in the build uses. Any skype/users call that has to save a SIP address, a state or a voice policy has nothing to write to. The data model has to come first. I give SkypeUser an organization, a SIP domain, a SIP address, a pool and a location, a state (0 enabled, 1 disabled, 7 deleted), profile fields, a voice type, a line URI id, a voice policy id, forwarding fields and the PIN fields. Delegates and team members go in their own SkypeUserDelegate rows, with IsTeamMember and IsAccepted flags.

The transaction that serves these endpoints maps a row to SkypeUserDto. It reads the SIP domain from the part of the address after '@', takes the line URI name from the LineUri row, and builds forwarding from the delegate rows. Only accepted links that are not team members count as delegates. Deleting sets state 7, and the shared Change helper only finds users whose state is not 7, so a deleted user simply reads as not found.

Some lookups the user flow depends on are missing elsewhere: a SIP domain by id, the registrar pools, the pool behind a pool id, and a line URI by id. There is no separate pool table I want to add. I treat a registrar pool as the server role that SIP domains are recorded on. The pools come from grouping SipDomain rows by ServerRoleId, and GetPoolFromPoolId resolves a pool id to the organization of the SIP domain on that role. This keeps pools consistent with data that already exists and does not invent a parallel record.

Several edge cases matter. Enabling with a SipDomain that differs from the organization's domain has to be refused as a bad request, not stored. The advanced-properties and telephony-settings endpoints both write the voice policy, so the later write must be the one that is read back. A delegate only appears in forwarding once it is accepted. Changing the status answers Created, the PIN call answers with a body, and the policy, advanced, telephony and delegate settings answer NoContent. I should also check how the list endpoint filters by organization, because the caller is an organization user and not a global host view.

The test sets up its own organization under a recorded server role. It uses a random domain, a SipDomain on that role, and a host user linked to the organization. It signs in and sends every call with Basic credentials made of the user name and the token. It enables ann and bob, then checks that eve on "other.example" gets BadRequest. It sets policies (VPId 3), advanced properties (voice policy 3), telephony (voice policy 4), a PIN, a delegate, a disable and a list call. After that it asserts on them. The policies must read back through skype-server/{role}/user-policies/{ann} with VPId 3. HasCustomPin must be true. Forwarding must list exactly bob as a delegate. The listed ann must have State 1. The user's AdvancedProperties voice policy must end as 4. A delete must return NoContent, and a later GET must return NotFound.

A small read helper asserts that the body begins with '{' and reports the URI, status and body when it does not, so failures point at the call that broke. The role cleanup runs in a finally block. The RemoveRole helper probably also needs to clear the organization, SIP domain and Skype user rows hanging off the role, and I still need to check that.